Over the network a player's gamer information never reaches the other machine. The joining player's gamer never shows up on the host, and the host's gamer never shows up on the joining player. Ping updates from the host don't reach clients either, and when the host slot changes on the host, clients keep the old value, which would break host migration. Each of these calls or field writes only runs locally. They should travel over the network the way the existing leave and kick messages already do, so both peers agree on who is playing and who is hosting.

Today `OnStartLocalPlayer` calls `CmdUpdateGamerData` directly, and the ping code calls `RpcUpdatePing` directly. Without the generated plumbing these are ordinary method calls, so they run on the machine that makes them and nothing is sent. The same goes for writes to `GamerData`: both `CmdUpdateGamerData` and the `OnSetGamerData` hook assign the field plainly. No dirty bit is set, so the next state update has nothing to carry. The server behaviour's `hostSlot` has the same problem and no serialization at all.

This class already hand-writes what UNET's weaver would produce for `CmdLeave` and `TargetKicked`. That means a hashed id, registration in the static constructor, an invoke method that reads the arguments, and a `Call…` method that writes the message. The consistent fix is to extend that block to `CmdUpdateGamerData`, `RpcUpdatePing` and the `GamerData` SyncVar, and then route every call site through the `Call…` methods and the `NetworkGamerData` property. I could special-case the gamer exchange with custom messages, but keeping the weaver's shape means the behaviour matches what UNET itself would do, and the other behaviours can follow the same pattern.

For the command, `CallCmdUpdateGamerData` runs the command in place when `isServer` is true, so the host's own player doesn't send to itself. Otherwise it writes message type 5, the command id, the net id and the string, then sends on channel 0. For the RPC, `CallRpcUpdatePing` writes message type 2 with the float and sends on `Channels.DefaultUnreliable`, which is acceptable because pings are superseded by the next one. The ids only have to match between the register call and the send. The invoke methods must read exactly what was written: `ReadString` for the command, `ReadSingle` for the ping.

The SyncVar property uses dirty bit `1u` and `SetSyncVar`. When a local client is active it also calls the hook, guarded by `syncVarHookGuard`, because on a host nothing deserializes for its own copy. The hook now assigns `NetworkGamerData` itself, so I need to check the re-entry path on a host. There, the outer hook call, the setter's guarded hook call and `CmdUpdateGamerData`'s own call to `OnSetGamerData` interact. The `newValue != this.GamerData` check and the guard should keep this from looping. Whether `PlayerGamerInfoReceived` can still fire more than once on the host needs a look. I also need to confirm that this class's `OnSerialize`/`OnDeserialize` write and read `GamerData` under bit `1u`, since the hook's comment says OnDeserialize feeds it.

Outside this class, `MilkNetworkServerBehaviour` needs a `NetworkhostSlot` setter and its own `OnSerialize`/`OnDeserialize`, packing the byte as a packed uint under bit `1u`. `SetHostSlot` has to go through the new setter. `FWFNetworkLogicBehaviour` calls its Cmds and Rpcs directly in many places, such as ticks, sanity checks, quests, permissions and work. All of those need to move to their `Call…` counterparts, and their generated counterparts have to exist.

The networking test should pin down three things. After the remote joins, the host sees a gamer in slot 1 and the remote sees one in slot 0. That covers both the command path and the host's gamer arriving in spawn state. Chat still relays both ways. Setting the host slot on the host, for example to 3, eventually shows up on the remote, which proves the dirty-bit path delivers a change after spawn and not only in the initial state.